Several Windows.Gaming.Input APIs whose parameters are WinRT interfaces cannot be called from the C# projection. For example, LegacyGipGameControllerProvider.FromGameController and LegacyGipGameControllerProvider.FromGameControllerProvider are missing, as are similar members that take an IGameControllerProvider or an IForceFeedbackEffect. Users who hold a controller or a provider have no way to get a legacy GIP provider for it, which blocks those preview scenarios. Both static factories should be available. They should accept the interface argument, whether it is a system object or a managed implementation, and return the projected LegacyGipGameControllerProvider.

This static-methods class in ABI.Windows.Gaming.Input.Preview currently holds only the methods whose inputs are simple. One of them returns a string and frees the HSTRING in a finally block. The two factories that take an interface, FromGameController(IGameController) and FromGameControllerProvider(IGameControllerProvider), have no ABI stubs. The same gap probably appears wherever a method takes an interface-typed parameter: the Custom statics' CreateGameController, the provider-info statics, and the force-feedback motor's LoadEffectAsync and TryUnloadEffectAsync. So I expect the cause is one generator path that drops methods with interface inputs, not anything specific to this class.

I'll write these stubs in the same shape as the neighbouring ones. Each gets the this-pointer through thisReference.AsValue(). It converts the argument with WindowsRuntimeInterfaceMarshaller<T>.ConvertToUnmanaged into a using-scoped WindowsRuntimeObjectReferenceValue, so the reference is released on every path. It calls through the vtable with a (void*, void*, void**) → int signature, throws via RestrictedErrorInfo.ThrowExceptionForHR, converts the result with LegacyGipGameControllerProviderMarshaller.ConvertToManaged, and releases it with WindowsRuntimeUnknownMarshaller.Free in a finally block. I could pass the argument through a generic object marshaller, but the typed interface marshaller keeps the parameter strongly typed. It should also produce the right interface pointer when the caller passes a managed implementation rather than a system object.

The slot numbers are the riskiest part. FromGameController goes to slot 6 and FromGameControllerProvider to slot 7, the first two after IInspectable. That means they must come first in the interface's metadata order, ahead of the existing members, which probably sit at later slots. I need to check this against the winmd. A swapped index would call the wrong function without any error. Other edge cases are a null argument, which probably marshals to a null pointer and lets the native side return an error HRESULT, and a null result, which should come back as a null managed reference. The return pointer must be freed exactly once, even if ConvertToManaged throws.

The projected LegacyGipGameControllerProvider class still needs public static members that forward to these stubs, and the sibling classes named above need the same treatment. A test should create the provider from a real or mocked controller and provider and confirm that a usable object comes back. It should also make sure the two factories are not swapped, check that passing a managed IGameControllerProvider implementation works, and check that reference counts balance after repeated calls.